When deleting a billing record (faturamento), a failure to delete the main record is silently ignored, and the dependent log, accounting and tax records are still deleted. A failed main delete should stop the operation and be reported as a failure, so related data is not wiped while the main record remains.

Right now apagaFaturamento wraps fDao.apagarFaturamento in a try with an empty catch and discards its return value. Whatever happens there, the method goes on to apagaFaturamentoLog, apagaFaturamentoContad, apagaFaturamentoImp and the rest. The main record can survive while its dependents are gone. The dependent calls already follow a pattern of returning false on the first failure, so I'm applying the same check to the main delete and dropping the swallowing try/catch.

An exception thrown inside apagarFaturamento will now propagate to the caller rather than be hidden. I need to check how callers handle that and whether the DAO catches internally and reports through erro. The stop-at-first-failure behaviour for the dependent deletes stays as it is, and I'm updating the comment to match. A test should check that when apagarFaturamento returns false, the method returns false and apagaFaturamentoLog is never called.